The screen ratio a player picks does not survive a restart. After reloading, the game always comes back in 16:9, even though the device settings are otherwise saved. The chosen ratio should be written and restored together with the rest of the saved device settings.

Today `Device.SaveData` is marked `[Serializable]`, but its only field, `screenRatio`, is static. The `ScreenRatio` getter and `SetScreenRatio` read and write that static field. Serializers skip static members, so the ratio is never part of what gets saved. On load it simply keeps its initial value of `E16x9`. Both accessors also bypass the `saveData` instance the device already holds.

The clean fix is to make `screenRatio` an instance field and route the getter and setter through `saveData`. I could keep the static field and copy it into and out of the saved data by hand around save and load, but that duplicates state for no gain.

Saves written before this fix have no ratio entry. Depending on the serializer, loading them probably falls back to the `E16x9` initializer, which I still need to confirm. Any other code that reaches `Device.SaveData.screenRatio` statically stops compiling and has to move to the instance. A test should set a non-default ratio, save, reload, and check that `ScreenRatio` returns it.